After a weapon upgrade finishes, the resulting weapon card record carries the weapon index where the weapon key belongs. Anything that reads the card's key after an upgrade sees the wrong value. The finished-upgrade card should report the upgraded base weapon's actual key.

When the upgrade response is handled in Upgrade_BT_Manager, the manager calls QueryDataManager.AddReciveDataForUpgradeFinshItem with wepidx in both of the first two positions, and its comment says as much. The second position is the weapon key, so the recorded WeaponCard ends up with an index where its wepKey should be. The fix is to pass the key of the card being upgraded, upgradeMrg.BaseItemCard.wepKey, in that position and keep wepidx first. I take the key from the local base card rather than from the response because the response fields read there are all level, stat and flag values. Nothing in them obviously carries the key. I also correct the comment.

In the test, the base card has key 11 and index 1001, and the test checks those as basewepkey and basewepidx. So the assertion on the received card should also require wepKey to be 11, next to OldLevel, LV, Totalupgrade_rate and upgrade_atk. Because the key and index differ in that setup, the check tells the two apart, so putting the index back in the key slot would fail the test.